The frm_Izvj_Fin_DETALJNO form is split across partial files, but some parts sit in a separate ElveRen namespace. They do not join the rest of the class, so the form does not build or behave as one type. All parts should form a single class.

Right now this part of frm_Izvj_Fin_DETALJNO is wrapped in Namespace Global.ElveRen. That makes it a type separate from any other partial piece of the class declared outside that namespace. It also declares its own column width fields: v_NR_TOTAL_LENGTH, v_NR_HALF_LENGTH, v_NR_COL3_1_LENGTH and v_NR_COL3_3_LENGTH. The padded output in DisplayResult_FINANC_PO_KASAMA relies on these widths. The sibling partial file has the same wrapper, plus its own copies of the report objects, enum fields and WithEvents controls.

I am dropping the namespace wrapper so this piece merges with the rest of the class. Once it merges, these field declarations would probably clash with ones already declared in another part of the class, so I remove them here and rely on the single existing declaration. That existing declaration still needs a check before I count on it. I could instead move every part into ElveRen, but callers probably reference the form by its root name. The same unwrapping applies to the other forms and to mod_REPORT_A4. The test is that the project compiles with one type per form, and that the financial report still pads its columns correctly.